Two routines in the PaintDotNet.Adjust code search a bounding box for the largest inscribed circle of a contour, then divide by that radius to get a ratio. The variables holding the distance, the running maximum and the centre point are named area2, area3 and re65. These names are misleading because the values are distances and a point, not areas. That makes the ratio code hard to follow and easy to misread. Both copies of the routine should use names that say what each value is. Behaviour and output must stay exactly the same.

Each of the two methods scans every pixel in the box. The box starts at x, y and spans width by height. For each point the code calls Cv2.PointPolygonTest on contours2[0] with measureDist set to true, so the result is a signed distance to the outline: positive inside, negative outside. The largest value becomes the inscribed radius, and the point where it occurs becomes the centre. Both are used to draw a circle on ground. The radius is also the divisor for ratio in the first method and for ratioOut in the second. Today the per-point distance is called area2, the running maximum area3, and the centre re65. None of these is an area, and re65 says nothing at all.

The cause is only naming, so I will rename and nothing else. area2 becomes dist, area3 becomes maxDist, and re65 becomes innerCenter. These names match the comment in the first method, which already calls the value the inscribed radius and its centre. I am keeping the loops as they are, including the strict greater-than test and starting the maximum at 0.0. That means a box that holds no interior point still leaves maxDist at zero and innerCenter at the default Point. Fixing that, or moving the shared search into one helper, would change or widen behaviour. I want that kept apart from a cosmetic rename.

Pulling the duplicated scan into a helper is tempting, since the two methods repeat it nearly word for word. But the second method builds the convex hull between the scan and the Circle call, and the two methods compute their ratios differently after that. A helper is a larger restructuring for separate work. For now both copies get the same names so they stay easy to compare.

Every use has to change together. That covers the declarations, the assignment inside the loop, the comparison and update, the Cv2.Circle arguments, and the divisions. In the first method the division is ratio = result / maxDist. In the second it is ratioOut = result / maxDist. Each name is a local declared inside its own method, so renaming it in both methods cannot clash. I still need to check that no other local in either method is already called dist, maxDist or innerCenter. I also need to check that nothing else in those methods still refers to the old names, such as leftover debug code.

The known edge cases stay as they are. If nothing in the box has a positive distance, maxDist stays 0 and the division gives infinity or NaN, as it does now. Convert.ToInt16 on the centre coordinates and Convert.ToInt32 on the radius are unchanged. The window display and its blocking wait are untouched too.

A test should pin down that behaviour is identical. On a fixed binary image, say a filled rectangle or a circle with a known inscribed radius, each method should produce the same ratio and ratioOut as before. The drawn circle should sit at the same centre with the same radius. Since the methods open a blocking window, the comparison probably has to run by hand or after the display is factored out. At the least, the project must compile with no remaining references to the old names.